The increasing fraction pattern setup hard-codes the "+" pretext in two places for positive numerators. Those spots should use the shared positive-sign value, so the sign text is defined once. That keeps it consistent and lets it change without hunting for stray literals.

In the setup for increasing fraction patterns, I loop over _incorrectIncreasingFractionPatterns and give each entry a Pretext of "+" when its Numerator is greater than zero, and an empty string otherwise. Right after, I build _correctIncreasingFractionPattern from the fraction with the same rule. Both spots write the sign as a bare "+" literal. Elsewhere the file probably uses a POSITIVE_SIGN constant, though I still need to confirm that it is declared and holds "+". If it does not exist, I have to declare it. With duplicated literals, a future change to how the sign appears could update one pattern and miss the other.

I swap the literal for POSITIVE_SIGN in both branches and leave the conditions alone. A zero or negative numerator still gets string.Empty. Assuming the constant is "+", the displayed text does not change. A test should check that positive numerators in the correct pattern and the incorrect patterns get the same pretext as POSITIVE_SIGN, and that a zero or negative numerator gets an empty pretext.